Several UI scripts still wrap their Instantiate calls in a redundant "as GameObject" cast, and some carry needless Object casts and misleading parameter names. This is noise that hides intent. The wanted outcome is cleaner, idiomatic Unity code that behaves exactly as it does today.

In SummaryCanvasWindow, three places instantiate summaryItemPrefab under summaryListSpot.transform and then cast the result with "as GameObject". Because the prefab argument's type fixes the type the call returns, the result is probably already a GameObject. That makes the cast dead weight, and worse, it implies the call might return something else. I'll drop it and leave the localPosition reset and the rest of the setup as it is. I'm not adding explicit type arguments or var, because the declared GameObject type already documents the result and keeps the edit minimal.

The same pattern turns up in TenantUiElement, ShopCanvasWindow and SuspiciousnessInfoHud, so I'll clean those in the same pass. In ItemCategoryButton, the (Object) casts in OnButtonPress and the parameter named nItem should go. Edge case: that category check has to keep Unity's overloaded null equality. If category is still typed as ItemCategoryAsset, probably a Unity Object, then a plain comparison still goes through that overload. No behaviour should change, so the check is that everything compiles and the spawned UI items still appear where they did.